The comments in the image-rotation block carry step numbers that no longer match the code: "1)", "2)", "//1", "7)", with numbers skipped between them. This makes readers hunt for steps that do not exist. The comments should read cleanly, without misleading numbering.

The block decodes a Base64 string into bytes, calls RasterCodecs.Startup, creates a RasterCodecs instance, loads the image from a MemoryStream, and rotates it with RotateCommand. Later it disposes the image, then the codecs, and calls RasterCodecs.Shutdown. Its comments are numbered "1)", "2)", "//1 保存横图" and "7) Dispose the codecs". Because of the skipped numbers and the duplicate 1, the sequence reads like a sample that was only partly copied. Anyone maintaining it may look for steps 3 to 6.

Renumbering everything in order is an option, but the numbers add nothing and would go stale again the next time a step moves. So I'll remove the numeric prefixes and keep the wording, including the Chinese comment and the note about the rotation angle in hundredths of a degree. This touches only comments, so behaviour stays the same and no test change is needed. I should still check the rest of this file for any other stray numbered comments.